Logging in fails with an exception whenever the WinINet cookie store holds no cookies for the OLTX host. When that happens, the login should simply go on with the cookies from the login form alone, so that users without stored OLTX cookies can still sign in.

Right now the code builds the OLTX URL and calls GetUriCookieContainer(new Uri(OltxUrl)), then calls GetCookies on whatever comes back and stores the result in p. The comment explains why: the login form only carries cookies for the login host, so the OLTX cookies, HttpOnly ones included, come from the WinINet store. When that store has nothing for the host, GetUriCookieContainer probably returns null, so the chained GetCookies call throws a NullReferenceException and the whole login fails.

I'll use a null-conditional call and fall back to an empty CookieCollection. Then the loop that fills LoginCookieContainer and newCookies finds no stored OLTX cookies and keeps only the form's cookies, with no separate branch needed. The other option is to make GetUriCookieContainer return an empty container, but that would change it for any other callers, and I'd need to check those first. A test should cover a store with no OLTX cookies and assert that login proceeds using just the form cookies.